The test classes each keep their own copies of the same small builders: making a child object, loading start-up data, pressing a bound key, building an item, and sending NGUI's click message. The text-box tests define their own Child helper and call SendMessage("OnClick") directly in several places. The command and new-game tests carry near-duplicates, and some of those differ slightly, such as a child scale or the data loaded. This duplication lets the copies drift apart. The text tests should use one shared set of helpers so that every test builds and clicks things the same way.

Right now TextTests declares an internal static Child<T> that makes a GameObject with the given name, parents it under the given parent, and adds the component. In its tests it calls m_root.SendMessage("OnClick"), GameObject.Find("Max").SendMessage("OnClick") and m_max.MinButton.SendMessage("OnClick") by hand. CommandTests has its own Child with a default 0.2 scale, plus Press and Item. NewGameTests has LoadData, Node and Click. The helpers belong in the common base GameTest, where every test class can use them without reaching into another test class.

In GameTest I'm adding Node, a Child<T> built on Node, Item, Clips, LoadData, Press, and two Click overloads, one for a GameObject and one for a Component. Both overloads only send "OnClick". Once those exist, TextTests drops its own Child and lets the inherited protected one resolve. Its Build<T> probably calls Child with a non-null parent, and the shared version behaves the same for a non-null parent: same name, same parenting, no scale change. I need to check that nothing else calls TextTests.Child through its internal visibility, because it's going away. Every SendMessage("OnClick") in TextTests becomes a Click call. m_root and GameObject.Find("Max") use the GameObject overload and m_max.MinButton uses the Component overload. These calls should behave exactly as before.

I'm not putting a scale parameter on the shared Child. Graphic in CommandTests already passed 1, and its other callers probably need a look to decide whether they relied on 0.2. Press now also runs frames, with 0.1 seconds by default, so the CommandTests callers lose their explicit run after the press. LoadData now initializes KeyConfig too, which the old NewGameTests copy did not do.

No new tests are needed for the text tests. The existing assertions already cover this. The paged text after a click must still read "[ff0000]eeee[-] ffff\n". Maximize followed by minimize must still move the root between 100 and 0 and disable the map. A click on a kept message such as "game saved" must leave it in place. If these still pass, the shared click and child helpers behave like the local ones they replace.